Importing a theme package whose schemas reference other schemas that are absent from the provided directories makes the resolver go out to the web to fetch them. Imports should resolve those references within the extracted package directory, so they work offline and do not depend on outside hosts.

This is the fallback branch of the resolver, reached after the configured directories fail to hold the requested schema. Today it logs and calls base.ResolveUri(OriginalURI, relativeUri). When relativeUri is absolute, for example an http address, that call returns the remote URI unchanged. A relative path that climbs with ".." can also land outside the package folder. Either way the later load probably goes to the network or somewhere unexpected.

Rather than throwing, or rewriting the earlier directory checks, I keep the existing resolve and then check the result. If it isn't a file URI, or its LocalPath doesn't start with OriginalURI.LocalPath (compared case-insensitively, since Windows paths vary in case), I re-resolve using only Path.GetFileName(relativeUri) against OriginalURI. The earlier branch uses the same approach. Relative references that stay inside the package keep their subfolder structure. The comment changes to describe local resolution. Tests should cover three cases: an http schemaLocation that maps to the file of the same name in the package directory, a "../" reference that is pulled back inside the package, and a nested relative path that is left as it is.